When the deductions/incentives form is already open and the menu switches it to the other type, the form keeps listing the old type until it is reactivated. It should re-list the chosen type as soon as the type is set, so the user sees the right records.

Today over1 has a public xtype field, and the list only refreshes in over1_Activated through put_d(). If the menu sets xtype on a form that is already open, nothing changes until the form gets activated again. The test hides this by calling g.Activate() and g.put_d() by hand after setting xtype = 1. I'll turn xtype into a property that stores the value and calls put_d() when IsHandleCreated. The handle check keeps it from listing before Load has built the table columns. I prefer this to making every caller activate or refresh the form, because the form owns its listing. The Activated handler still lists as before.

The test should then set xtype = 2 and check right away that the caption is "الحوافز" and the grid is empty, with no manual refresh. It should also drop the Activate/put_d calls when switching back to type 1.